The item description panel only works for the item information screen. It always sits to the left of a right-edge anchor and swings in one direction. It has a fixed size. Its title is always the item-description text, and its content can only come from an item. Other screens want the same title-icon, break-line and content-box panel with their own size, icon, title and text. Some of them need it on the left side, opening the mirrored way. Without that, each screen has to copy the panel instead of sharing one.

Today `Item_InfoPanel_Description` measures everything from its right edge. The icon sits at `-mainWidth + titleHeight/2`, and the title and content labels start at `-mainWidth` plus offsets. The break line and the background box are placed at x = 0, so they are probably anchored on their right edges. `mainWidth`, `titleHeight` and `contentHeight` are private fields with fixed values of 450, 60 and 140. `Setup` hard-codes the title text as "@ui.item.description". `Refresh` takes a `Data.ItemData` and only writes its `descriptionText` into the content label. `walkInOut` rotates the panel around Y from 89 degrees down to 15. So the panel is tied to one screen, one size, one side and one kind of data.

I want one generic panel, so I'm renaming it `DescriptionPanel` and adding a static `Create`. `Create` loads the prefab, takes the whole panel size, an icon sprite name and a left-side flag, and then runs `Setup` itself. The size covers the title row as well as the content. That means `contentHeight` comes from `size.y` minus `titleHeight`, `spacing` and `contentPadding`. I clamp it at zero, so a small or zero height gives a title-only panel instead of a negative sprite dimension.

For the side, I compute one `left` value in `Setup`: `-mainWidth` for the existing right-side layout and 0 for a left-side one. Every x position is then written relative to it. The right-anchored sprites go to `left + mainWidth`, which is still 0 on the right side, so existing layouts don't move. I could have flipped the transform's scale instead. That would mirror the labels' text too, so I'm offsetting positions. The rotation in `walkInOut` gets multiplied by -1 for a left panel so it swings open towards the opposite side. The old comment already speaks of a mirrored version using negative angles.

`Refresh` now takes a title and a content string, and `Setup` no longer sets a title. The panel no longer knows about items, and each caller decides what the title says. A side effect is that the title stays empty until the first `Refresh`, so callers must refresh before the walk-in animation shows anything. The item screen now has to pass its item-description title and the item's `descriptionText` itself. I still need to check whether the `Label` resolves "@" keys on `SetText` or whether the caller must translate first.

Other code has to follow. Every reference to the old class name changes. The prefab needs a `DescriptionPanel_Prefab` id registered with the loader. Any caller that instantiated the panel and called `Setup` by hand must switch to `Create`. Otherwise `Setup` runs twice, and because each run calls `Label.Create`, the panel would end up with duplicate labels. I'll also check where the old prefab was placed in scenes or in other prefabs.

A test should pin down a few things. A right-side panel built at the old size must keep the old positions: icon at `-mainWidth + titleHeight/2`, title label at `-mainWidth + titleHeight + spacing`, break line and background at x = 0. A left-side panel must mirror those positions from 0, with the sprites at `mainWidth`. The Y rotation must be positive for right-side panels and negative for left-side ones at the same `walkInOut`. A height smaller than the title row must give a `contentHeight` of 0. `Refresh` must put both strings into the two labels.